The display and print code in this form uses misleading local names. In DisplayCube and DisplayHC, the list that collects each table's unit row is called boldStrings, but those rows are underlined, not bolded, as the surrounding comments explain. In the print handler, the temporary RichTextBox built for printing is called row, which suggests a line of text rather than a whole document. The call to swapGreekSymbols also wraps an already-string Rtf value in a redundant ToString(). Please tidy these so the code says what it does, with no change in behaviour.

Right now DisplayCube and DisplayHC each build a StringBuilder of table text. For every tag group they call pushCubeContent or pushHCContent, which appends content to the builder and returns a string. That string goes into a local list named boldStrings. After the text is appended to richTextBox1, the code copies the RTF into rtbAscii, swaps Greek symbols, and restores "xxp" to "Exp". Then it refreshes the box and calls setUnderLine on every string in the list. The comment in DisplayCube calls these "stored unit row[s]" and says underlining has to come after the Rtf assignment. So the list holds unit rows that get underlined. The name boldStrings does not match what the list is used for and misleads anyone reading it. I'll rename it unitRows in both methods, which matches the comment's own wording.

The same display paths call swapGreekSymbols(richTextBox1.Rtf.ToString()). Rtf is already a string, so ToString() does nothing. Dropping it passes the same value and reads more cleanly. On the next line, Replace is already called directly on richTextBox1.Rtf, so this also makes the two lines consistent.

In printToolStripMenuItem_Click, a fresh RichTextBox is created and loaded from rtbAscii.Rtf. It is set to black on white with a 10 pt Courier New font so the 120-character lines fit. That box is then printed through the dialog's settings. The comment says a separate box is printed so the on-screen colours and 14 pt font stay untouched. Calling that box row is confusing, since it holds the whole report. I'll rename it printBox and update every use: the Rtf, ForeColor, BackColor and Font assignments, plus the Print call inside the DialogResult.OK branch.

I'm choosing renames over anything structural. The two display methods clearly share a lot: the tag loop, the Rtf round-trip, the xxp replace, Refresh, and the underline pass. I could pull that into a helper, but the ordering is fragile. The comments warn that underlining is lost if applied before the Rtf assignments. Another comment says the Refresh "bombs without this in Win7-64". Moving that sequence risks subtle regressions that are hard to test without the real environment. Leaving the order alone and changing only names keeps the change reviewable at a glance.

Every renamed identifier is a local variable, so nothing outside these methods can refer to it. I still need to catch every occurrence within each method so the code compiles. That means the declaration, the Add inside the loop, and the foreach in each display method, plus every use of the print box. The ToString removal doesn't change the argument type, so swapGreekSymbols needs no edit.

There's no new behaviour for a test to cover. The useful check is that the output is unchanged: same text, same underlined unit rows including repeated ones, same Exp substitution, and the same print output. If the project has any UI or snapshot check of the displayed RTF for a cube and a hollow cylinder, it should still match. A clean build confirms no use of the old names was missed.